Two test classes each carry their own copy of the check that the main window's log window toggles on and off from the View menu and that About opens the program's card. The copies have drifted. In this one, a wrong dialog count fails with no useful message. Both should share one check and report clearly which windows appeared.

In this test class, LogWindowToggleAndAbout opens the form and calls menuItemLog_Click twice, asserting that LogFormRev3.IsInited goes true and then false. It then answers the modal raised by menuItemAbout_Click with OK and asserts IsType<AboutBox> on about.Single(). The other test class does the same steps through menuItemHelpAbout_Click, but it asserts the count with AdminEnv.Describe, so its failure lists the windows that appeared. The only real difference between the two is the name of the About handler, so I'll move the body into a static helper on AdminEnv that takes the form and the handler name. Each test becomes a one-line call.

I'm keeping the other class's assertions rather than Single(). A count assertion carrying Describe(about) names the unexpected windows. Single() only throws a bare sequence error when zero or several dialogs appear. Each test still opens its own form with Open(). The helper must not assume which menu item opens About. The test should still pin down the log window going up and back down, and exactly one AboutBox being shown.